The free-range caravan overlay works out where its dialog goes from its own fixed numbers. It assumes a screen 1000 wide, and it uses a local it calls "menu height" of 800 to mean the screen height. Other renderers across the GUI do the same. If the window size ever changes, these layouts drift out of place without anyone noticing. This overlay should take its width and height from the one shared definition of the window size. It should then stay centred horizontally and sit near the bottom edge.

Right now this factory sets up two local constants, SCREEN_WIDTH = 1000 and MENU_HEIGHT = 800. From them it builds overallDialogWhere. The dialog is OVERALL_DIALOG_WIDTH = SCREEN_WIDTH - 164 wide and is centred with a left edge of (SCREEN_WIDTH - OVERALL_DIALOG_WIDTH) / 2. Its top is MENU_HEIGHT minus the dialog height minus the margin. MENU_HEIGHT is a misleading name, because the value is really the full screen height and not a menu's height. The literals also repeat the window size that other files hard-code in their own way.

I'll point the two locals at Screen.WINDOW_WIDTH and Screen.WINDOW_HEIGHT from the Configuration namespace and add the using for it. While I'm here I'll rename MENU_HEIGHT to SCREEN_HEIGHT. I'm keeping them as local consts rather than putting Screen.* straight into the Rectangle expression. That way the existing arithmetic stays readable, and OVERALL_DIALOG_WIDTH can still be derived from SCREEN_WIDTH. Screen.WINDOW_WIDTH and WINDOW_HEIGHT have to be compile-time constants for the const declarations to build. If they are 1000 and 800, the rendered position does not change. The comment that quotes 836, 82 and 675 is then only an example at today's size.

The same swap of 1000 and 800 literals is needed in the credits bear placement, the transformation bounds, the scrolling arrows, the goods and upgrade popouts, the victory screen and the menu button layout. Some literals that are half the screen, such as 500 and 400, probably still need a look. A test should check that the dialog rectangle is still centred and bottom-anchored when computed from the shared window dimensions.